Parsing a PD0 ensemble can fail with a null reference when the velocity or correlation (relevance) sections are read, because their cell lists start out null. Both structures should begin with empty, usable lists, so that analysis and the array accessors work without extra setup.

Two classes in the PD0Struct namespace declare public list fields, velocityList and relevanceList, with no initializer, so they start as null. The Velocity and Relevances properties call ToArray on them, and the Analysis methods probably add depth cells to them. Unless some other code assigns a list first, either path throws a NullReferenceException. The cheapest fix that keeps the public fields and the array properties unchanged is to initialize each field at its declaration with a new List<DepthCellStruct>(). Creating the list inside Analysis would also work. But then Velocity or Relevances read before analysis would still throw. Repeated Analysis calls might also behave differently, and I need to check whether Analysis already clears or reassigns the list.

Outside callers that assign these fields themselves still work. A test should build each struct, read Velocity and Relevances before analysis and expect empty arrays, then run Analysis on a sample with some number of water layers and check that the array length matches WaterLayerCount.